The IMAP import form's code is hard to follow because many names are misleading or meaningless. The method that pushes a check state down a folder tree is named as if it only asks whether children are checked. The method that uploads a message to an IMAP folder is named after Office 365. The Import button's click handler has a generic default name, and many locals are called text, array, num, item2 and similar. I want clear, accurate names and simpler forms where the code is needlessly roundabout. Behaviour must stay exactly the same, so later fixes can be made with confidence.

Right now the form works, but reading it means decoding names. HasCheckedChildNodes sounds like a query, yet its own summary says it pushes the given check state to every descendant and that its return value can never become true. ImportOffice365Server saves the message to a temp .eml file and appends it to the currently selected IMAP folder, so nothing in it is specific to Office 365. The Import button is wired to button1_Click, while the control itself is buttonImport. The locals are mostly text, text2, array, array2, num and item2, so a reader has to track types to learn what each one holds.

I plan a rename-only pass with a few mechanical simplifications, and no behaviour change. HasCheckedChildNodes becomes CheckChildNodes. ImportOffice365Server becomes ImportToImapServer. button1_Click becomes buttonImport_Click, and the designer's Click subscription has to change with it or the build breaks. Locals get names that say what they hold: emlPath, folded in GetFormNumber, segments and segment in CreateFolder, parts and part in the path helpers, subtreePath and index in the IPM_SUBTREE stripping, archiveName for the file name without the .tgz extension, previewPath, and fileList. I am deliberately leaving the recursion's return value and the other control flow alone. Any change there belongs in its own reviewed change, not mixed into a rename.

Three simplifications could look like behaviour changes, so I am checking them. In Run, the explicit Delegate.Combine with a cast becomes +=. For delegate-typed properties the compiler emits that same combine, and a null existing value is handled the same way, so the handler chain is unchanged. In the subtree loop, array2 is only an alias for array, so iterating parts directly visits the same elements in the same order. In the folder processing, oLMCurrentFolderFileList is first set to an empty list and then immediately overwritten by getOLMCurrentFolderFileList. Assigning the call result directly drops only a dead allocation.

Several edge cases need care with the renames. The loop variable item2 in the Inbox lookup becomes item. I need to confirm no other item is in scope in that method, or the compiler will reject it. In the xFileInfo loop, the local was named the same as its type. Renaming it to fileInfo removes that shadowing, but every FilePath and entry assignment and every list.Add must move over together. The calls inside InvokeRequired lambdas that use the renamed list also need updating, as do both AfterCheck branches that call the recursive method.

All the renamed methods are private. Their callers should be inside this class, but I still need to check for a partial class in another file, or any reflection or designer reference by name, before trusting the compiler alone. The button handler in particular could be referenced from designer-generated code elsewhere, though the wiring I know of is here in InitializeComponent.

Since the intent is zero behaviour change, tests should pin current behaviour so the refactor can be diffed against it. GetFormNumber should return the unpadded uppercase hex XOR of the four GUID words, for example "F" for words 1, 2, 4 and 8. The path helper should turn "a//b\c" appended to "T" into "T\a\b\c", and should return the source path unchanged for a null or empty append. The IPM_SUBTREE stripping should map "Top of Personal Folders\IPM_SUBTREE\Inbox" to "\Inbox". Checking a tree node should propagate the state to all descendants. And clicking Import should still reach the handler.